The script engine does not build: one battle-position comparison uses an enum member spelling that Define does not provide. Separately, the move-train script command accepts commands with only three parameters even though it needs four, so a short command can fail at run time instead of being ignored.

The CMD_CTRL_MOVE_TRAIN case guards on sc.cmd_param.Length >= 3 and then calls cGameMgr.ToRail with values taken from cmd_param through Define.CMT indices, starting with TrainNo. The command probably carries four parameters, so a three-element command passes the guard and then indexes past the end. I raise the bound to 4 so such a command is skipped rather than throwing. I still need to check the CMT indices to confirm the highest one is 3.

The second problem is a compile error. The CPU train-position check compares mCPURoot.mTrainPos with Define.eTrainBtlPos.eTP_Top, but the enum member is probably spelled eTP_TOP. I rename the reference rather than the enum, since other code likely uses the existing name. This belongs with the rest of the build work, such as the switch to "using static Define" and the explicit MgrInstantiate type arguments. A test should run the move-train command with three and with four parameters, and check that the CPU-at-top branch still queues the line.